The workflow action logger no longer matches the task log entry type enum, whose level members have been renamed to a shorter mixed-case style. It still refers to the old all-caps level names, so it probably no longer builds. I want Info, Error, Warn and Debug, including their Format variants, to keep writing workflow log entries at the same levels as before. Workflow runs depend on this log, so the levels must not shift during the rename.

Each public method in this logger passes one member of dvTaskLogEntryType to CreateWorkflowLogEntry. Info and InfoFormat use INFORMATION, Error and ErrorFormat use ERROR, Warn and WarnFormat use WARNING, and Debug and DebugFormat use DEBUG. The Format variants build the message with string.Format before passing it on. Both debug methods write only when DebugLogEnabled is true. The enum now probably exposes Info, Error, Warn and Debug instead, so these old references break.

The fix is to point each call at the renamed member and change nothing else. The 1:1 mapping stays: INFORMATION becomes Info, WARNING becomes Warn, ERROR becomes Error, DEBUG becomes Debug. The DebugLogEnabled check and the string.Format calls stay as they are. Another option would be to keep the old upper-case names in the enum as aliases, but that puts two names on each value and works against the rename. Updating the callers is cleaner.

One edge case needs a look. If task log entry types are stored or compared by name rather than by numeric value, for example as strings in the database or in a mapping, then renaming the members changes what gets stored. Existing rows would then need a migration or a matching mapping. Any other code that uses the old member names also has to be updated, probably in the same pass. A test should call each of the eight methods and check that every entry gets the matching type. It should also check that Debug and DebugFormat create no entry when DebugLogEnabled is false, and that the Format variants substitute their arguments into the message.